The console runner always starts on the menu level, so the iTween samples (a cube that moves and turns back and forth and shows its own info) can only be exercised by a test that builds the object by hand. I want to be able to start the runner straight into the samples when I pass "Samples" as its first argument. I want to click the samples' on-screen GUI buttons by their label from the command prompt. And I want each screen dump to report the sample's position and rotation, so its motion can be watched step by step without a debugger.

Today Main takes no arguments. It registers the levels, loads level 0 and then loops over commands. The commands are click, enter, exit, key, wait and quit, and they act on UI button objects by index or on a key code. Nothing lets the runner reach the iTween samples. Their GUI buttons are immediate-mode labels, not objects, so clicking by index cannot reach them either. Show prints the object tree, the cursor and the music, and the tree does not show how far the sample has moved or turned.

The levels file is getting a level 2 called "Samples" that builds the Sample object with MoveSample, RotateSample and SampleInfo. So Main only needs to take args and load that level by name when args[0] is "Samples", and fall back to level 0 otherwise. Loading by name rather than by index 2 keeps the runner in step with the test, which also loads "Samples". For the GUI, I add a "gui" command that passes a label to Host.ClickGui. A label can contain spaces, so I take everything after the command word from the trimmed line rather than words[1]. The usage message in the catch has to list the new command too. One edge case: a bare "gui" leaves an empty label, and what ClickGui does with that still needs a look.

In Show, after the tree, I look up a root named "Sample". If it exists, I print its local position x with two decimals and its local euler x as a whole number. The menu and game levels have no such root, so their output stays as it was. The test J20 now loads the level instead of hand-building the object, and finds Sample via Play.Find. It should pin down x near 2 after 1.1 seconds and rotation near 90 after another 0.3 seconds.